An ActivationServer written with the runtime serializer (for example BinaryFormatter) cannot be read back, because the class has no way to rebuild itself from the serialized values. Its ToString also fails to replace the base method, so string interpolation and other calls through object give the type name, not the trimmed "name,url,url" text. Both should work: a round trip should give an equal object, and interpolation should produce that text.

Today ActivationServer has GetObjectData, which writes ActivationServerName, ActivationServerUrl and FnoLineItemDataServerUrl into SerializationInfo, but it has no matching constructor. When the formatter deserializes the type it looks for a constructor that takes (SerializationInfo, StreamingContext), so it fails. The comment in GetObjectData even notes that, with no reader, renaming a key only changes the written data. ToString is declared as plain public string ToString(), which hides object.ToString instead of overriding it. A direct call on an ActivationServer variable reaches the trimming logic, but interpolation, string.Format and anything else that goes through object get the default type name.

I'll add a protected deserialization constructor that reads the same three keys with info.GetString. It is protected so that derived types can chain to it. I'll also update the GetObjectData comment so it says the key names must match the ones the constructor reads. Making ToString an override is a one-word fix, and it keeps the existing trimming and comma behaviour. For tests, the XML round trip stays as it is. The manual SerializationInfo check becomes a real BinaryFormatter round trip that asserts Equals on the result. I'll add a case asserting that "Server: {server}" interpolates to "Server: A,,B", which only passes once ToString is an override.